The gunship boss is meant to summon soldiers during its fight, but the game scene registers no soldier enemy it could spawn. The gunship test, which expects summoned soldiers, can't work. Register a soldier hunter enemy so the boss has something to call in.

GameScene registers prefabs by name through Prefab(...) and then adds behaviour components, as it already does for the growth pickup and the alien. There is no entry for a soldier, so whatever the gunship's phases look up under "Enemies/SoldierHunter" has nothing to instantiate. The new gunship test in BossTests calls GameScene.RegisterPrefabs() and Build(), then runs the boss through its phases, so it relies on this registration. I'm inferring that the boss resolves the soldier by that exact path, and I still need to check that in the gunship code.

I'll build the soldier like the other enemies. It gets a sprite, a BoxCollider2D and CollisionControl2D, the "Enemy" tag and the "Enemies" layer. Then I add Entity, EnemyAIChase and SoldierShoot in a single loop. I'm registering it as a prefab rather than creating it inside the boss, so the boss code stays data-driven. Entity probably has to come before the AI and shooting parts, in case they read it when they are added.

The test should check that the boss passes phase 4, fires its lasers, summons soldiers and dies, leaving powerup drops.